The teachers manager's dependency event and its OnDependencyUpdate method are typed with the unreadable names KfLEJNA and cGEJbQe, pulled in through a using of ZQDCOZe. A subscriber cannot tell from the signature which category fired or what the status means. We want the event and method typed with readable notification category and fetch result types, matching the other teacher and assignment managers. The existing Success/Failure behaviour and the Teachers category stay as they are.

Right now TeachersManager declares DependencyUpdatedEvent as an Action over KfLEJNA and cGEJbQe. It reports cGEJbQe.Failure when the teachers fetch fails, leaving the list and badge alone. On success it reports cGEJbQe.Success after sorting and updating the badge, then fires NotifyTeachersUpdated. OnDependencyUpdate passes KfLEJNA.Teachers as the category. The other teacher and assignment managers are moving to NotificationStore.NotificationCategory and NotificationStore.FetchResult. This file must use the same types, or subscribers that handle every manager with one handler stop compiling or need casts.

The fix is a straight retyping: the event signature, the OnDependencyUpdate parameter, the two call sites and the Teachers category value. The nested types are qualified through NotificationStore, so the using of ZQDCOZe looks unnecessary here. I'll drop it if nothing else in the file still depends on it, and check that at build time. I won't add an alias over the old names, because that keeps the unclear names alive. Order must not change: failure returns early, and on success the dependency event fires before NotifyTeachersUpdated. Subscribers elsewhere, probably the NotificationStore itself, need to accept the new signature. A test should pin that Success with category Teachers comes before the teachers-updated event, and that a failed fetch raises only Failure.